The 7-bit packing and the incoming-PDU decoding in this SMS code are hard to read because several local names say the wrong thing. The packing loop keeps a bit mask in a variable named and described as a shift value. The decoder stores the sender address length in a variable called a message length and calls the sender address the "receiver". The wanted outcome is names and comments that match what each value holds, with encoded output and decoded phone numbers exactly as they are now. Maintainers debugging PDU offsets are currently misled.

In the packing routine, the variable `s7` starts at 1 and is described as a "shift value, used to make room for the incoming septet". Inside the loop it is reset to zero and built into a mask of the low `nb` bits. It is then ANDed with `bytes[i+1]`. The actual shifting is done by `8-nb`, not by `s7`, so the name and the comment describe a role the variable never has. I want to call it `mask` and say in the comment that it selects the low bits of the next septet that fit into the current octet. The existing comment above the loop already says "Builds a mask of the low nb bits", so the new name just agrees with it.

In the decoder, the byte after the service centre is the first octet of the SMS-DELIVER, and it is passed straight to `Deliver`. `SMSCF` is an unclear abbreviation, so I'll use `firstOctet`. The next field is the originating address length, counted in digits. The nearby comment already says so, yet the variable is `intMessageLength`. That is easy to confuse with the user-data length that comes later. The address itself is stored in `receiver` and its type byte in `receiverType`. For a delivered message this is the sender, and the value ends up in `m_strPhoneNumber` as the other party. I'll rename these to `intSenderLength`, `sender` and `senderType`. I'm deliberately not touching how `typeOfAddress` is built from `ToA` rather than from the byte just read. Whether that is right needs a separate look, and mixing it into a rename would hide a behaviour change.

The work stays a pure rename, with no restructuring of the index arithmetic. The `index = index + n` expressions are fragile, and reordering them risks shifting offsets. The odd-length round-up (`% 2 != 0` then `++`) and the substring offsets keep their exact order. Every use of each renamed local has to change together, including the `sProTo` offset, which depends on the sender length. All of these are locals, so nothing outside this file should be affected, though a compile confirms that.

Tests should pin down that behaviour is identical. The encoder should give the same hex for known input, such as the documented septets 0x41, 0x42 with nb=1 giving 0x41 in the first octet. The decoder should handle a deliver PDU whose sender length is odd, like 0B, reading 12 hex characters and producing the same swapped phone number. The decoded protocol identifier and coding mode should stay unchanged too.